On the edit colour template screen, a colour can be reordered by dragging it in the list, but it cannot be taken out of the key. Users need a way to remove a colour from a template, with the removal saved like other edits. The wanted outcome is a place to drop a dragged colour that removes it from the key. That place should appear only while a drag is in progress.

The activity binds the colour list adapter to the list view and wires item clicks. The list controller already handles dragging a colour. From the comment I am writing, its behaviour is probably this: if a drop is not handled anywhere, the colour goes back into the list. That means removal needs only a drop target that accepts the drop. I give the hidden TextView, colourTemplateRemoveDropTarget, a drag listener that returns true for every event. Showing and hiding it on the controller's DragStarted and DragEnded events keeps the screen clean outside a drag. I still need to confirm the controller really restores the item only on an unhandled drop, and that it does not need the listener to check the event action.

On DragEnded I also call NotifyDataSetChanged, so the list redraws after either outcome. The layout has to define the target view. The settings test should long-click the first colour and drop it on the target. It should then check that the saved template, after a reload, no longer holds that label. That test also has to clear the first-launch slide show, which otherwise opens over the main screen.